A command-line switch that carries a value is recognised by IsSwitch whatever its case, but Process matches it only with exact case. A user who types the switch in another case sees it accepted and then finds no value stored. Process should match case-insensitively, as IsSwitch does.

Today Process walks Switchs and takes the first entry that aParam starts with, using a plain StartsWith, which is case-sensitive under the current culture. Its doc comment even records the mismatch: an argument that IsSwitch accepts in a different case returns false here and stores nothing. The result is that a switch is silently dropped. I could lower-case both sides before comparing, but the StartsWith overload with StringComparison.InvariantCultureIgnoreCase does the same in one call and avoids a culture-dependent surprise. Per its comment, IsSwitch already ignores case, so I keep to that rule, and I rewrite the Process doc comment to say so.

The rest of the loop stays as it is. The first matching switch still wins, even with an empty value, and a shorter prefix listed first still hides a longer one. Ignoring case could make that shadowing happen more often, so it is worth a check. Tests should pin down that a mixed-case switch returns true and stores the value after the prefix, that exact case still works, and that a non-matching argument still returns false.